Several test files each carry their own private copy of the same database plumbing. Each copy opens a MySqlConnection with the same connection string, reads DB_PORT and falls back to 13306, binds the named parameters, and converts a scalar result. The book-issue tests for 039_part hold one such copy, with its own Count. The copies differ only in which conversions they wrap. That means a change to the connection, such as the port, user or database, has to be made many times. The 039 tests should read the database through the shared test helper the other tests use, and keep only their unique-name helper.

At present Part039Db has a private Open() and a Count(sql, params (string, object)[] values). Open() builds a MySqlConnection to database dbo as user sms, taking the port from DB_PORT or 13306. Count() runs the command through ExecuteScalar and turns the result into a long with Convert.ToInt64. Part039Reader uses Count in its constructor to read back the IDs of the admission, the title and the book it has just inserted. The two tests use it for their assertions too. One tries the book-issue flow against an available book, and the other tries it against an already-issued book. Writes already go through Site.Sql, so this file is split: writes go through the shared helper and reads go through a hand-rolled connection.

The cause is duplication, not a bug. Part011Db carries the same code as Scalar with Count. Part057Db has Scalar, Text and Insert (Insert appends "; SELECT LAST_INSERT_ID()"), and Part050Db has its own Insert. Every copy hard-codes the same connection string. Since Site already owns Sql, the natural home for the read helpers is Site, next to it. That gives Site.Count, plus Site.Scalar, Site.Text and Site.Insert for the other files, so the callers change only by their prefix.

One option is to keep Part039Db.Count as a thin wrapper that forwards to Site. I would rather not. A wrapper leaves a second name for the same thing, and the other files are being switched straight to Site's helpers anyway. Once the reads move, Part039Db keeps only Unique(prefix), so I'll drop the `using MySqlConnector` import and reword the class summary to say it supplies unique names for test data, not data and reads.

The ID read-backs need care. Here they use `SELECT ID ... WHERE AdmissionNo = @a` and not MAX(ID) as in Part011. That is fine because the values come from Unique, which appends eight hex characters of a Guid, so the WHERE clause matches one row. Site.Count has to keep returning long, because StudentId, TitleId and BookId are longs and are passed back as parameter values. `Assert.Equal(1, ...)` and `Assert.Equal(0, ...)` compare an int literal with a long, which works as it does now as long as the return type stays long. A NULL scalar is one thing to check in Site's version. Convert.ToInt64 of DBNull would throw, but the `COALESCE(MAX(ID), 0)` query already guards against that, and the COUNT(*) queries never return NULL.

Site's helpers are probably in the shared test infrastructure, not in this file. I still need to confirm that Site.Count exists with the same tuple parameter shape and reads DB_PORT the same way. Otherwise the tests would silently point at a different server. Part050's RowCheckBox is also leaving its file, so whatever uses it will need another home for it. Other part files that still open MySqlConnection directly probably want the same treatment, but they can follow separately.

The tests keep their behaviour, so they serve as their own check. The available-book test must still see one row in libTblBookIssueList after btnSaverecord. After btnSave it must see one libTblBookIssue row dated 2025-07-01 to 2025-07-08, and the book must be flagged Issued. The already-issued test must still find zero rows in both tables after the "This Book is Already Issued.!Try Another..!" message. If these pass against the shared helper, the move kept the meaning.